Scheduled events in the scheduler's calendar last only for the session. Once the application closes, every event and its recurrence and actions is gone, so a venue's schedule has to be rebuilt each time. The events should be kept with the venue file and restored when that venue is opened again.

Today ScheduleCalendar holds its events in the static Appointments list. The class summary says they "stay for the session", and that is all that happens: nothing writes them out. Reopening the tool shows them again only because the list is static. The venue file already has sections that other parts read and write, so the scheduler needs one of its own. I am writing a separate IO class that implements ISupportSchedulerIO and IHaveDefaultState, bound in ToolsModule, rather than teaching the form itself to serialize. The form stays a view over Appointments, and the IO class reads and writes that same list.

Each event is saved with subject, description, start and end in round-trip form, plus its recurrence fields when it has a recurrence. Its OrderedActions tag is saved too, each action through its own ToXml, and read back via TeltaNexScheduledActionFactory. Reading replaces the list, and a new venue starts empty. Here I only correct the calendar's comments. A test should round-trip a recurring event with actions and check that the default state clears the list.